The console report of a running level lists fog changes, whether units are seen, and which tiles they go to investigate. It says nothing about the vision cones drawn on each non-alien unit. A guard can turn Suspicious or alert, and its cone changes colour to match, but that change never reaches the log. So it is hard to check that cones show up and take the right alert colour. The report should print, for each such unit, its drawn cones and their colours. It should print only when that changes, so the log stays readable.

The reporting loop already tracks per-tile and per-entity state in static dictionaries: lastFog, lastSeen and lastInvestigate. It prints a line only when the new value differs from the stored one. All of these are cleared when a different FogOfWarManager appears. For units that are not aliens, it builds a string of the investigate tiles and prints it only on change. The cones are the one visible bit of unit state it ignores. The cone colour is set from the alert state by VisionConeRendering, which the Master scene will now add, so I want it reported alongside the rest.

I'll follow the same pattern. A lastCone dictionary is keyed by Entity, and it is cleared with the others when the manager changes. A Cone(entity) call goes right after the Unit/Alien filter, so it covers exactly the units whose investigate marks are reported. To read what is actually drawn, I look for a "VisionCones" child on the entity. I collect each LOS.LOSSource under it by name and MaskColor. I could instead read the unit's alert state and map it to a colour myself. But that would only restate what VisionConeRendering is meant to do, so the rendered MaskColor is the better thing to check. Colours get plain names where they exactly equal Color.green, yellow, red or magenta. Anything else falls back to Color.ToString, so an unexpected tint still shows up instead of being hidden.

On edge cases: with no "VisionCones" child or no sources, the text is "none". The default for an unseen entity is also "none", so a unit that never has a cone prints nothing. That avoids one noisy line per unit on the first frame. Several cones join with commas, so a count change shows up as well. GetComponentsInChildren skips inactive objects by default, which is probably right for "as drawn", but I should confirm cones get hidden by deactivation. The exact Color equality is fine as long as VisionConeRendering assigns those constants directly, which still needs a look.

A test run in the enemy level should pin down several things. First, a "[cone]" line appears when a guard's cone first shows. Second, the colour moves from green to yellow when the mech turns Suspicious after losing sight of the lifeform or hearing a sound. Third, nothing repeats on frames where the cone is unchanged. Fourth, aliens never get a cone line. Finally, switching fog managers resets the tracking.